Two neighbouring rotation-matrix builders appear to have their contents swapped. The first builds a rotation about the Y axis and the second builds one about the X axis, which is probably the reverse of what their names promise. Anything that uses them to rotate about one axis is therefore turned about the other. Each builder should produce the rotation for the axis it stands for.

Both functions take an angle, compute cosAlpha and sinAlpha, clear the matrix with matrix_clear, then write floats at byte offsets from the matrix pointer. Offset 124 gets 1, and the cells in between follow a 4x4 float layout starting at offset 64. In the first function, cos sits at 64 and 104, sin at 72, −sin at 96, and 1 at 84. That fixes the Y row and column, so it is a Y-axis rotation. The second function puts 1 at 64, cos at 84 and 104, −sin at 88 and sin at 100. That fixes X, so it is an X-axis rotation. Each one holds the other's body, so the fix is to exchange the two sets of writes. The shared lines, cos at 104 and 1 at 124, already fit both. I keep each function's signs as they are, because they already match the usual convention for their axis. Only where they live changes.

Callers elsewhere may have worked around the swap, for example by calling the wrong function on purpose or by swapping the angles. Those call sites still need a look so they do not get rotated twice the wrong way. A test should rotate the unit X, Y and Z vectors by 90 degrees with each builder. It should check that the named axis stays fixed and the other two turn with the expected sign. It should also check that the angle-zero case gives the identity.